The custom-level selection on a circular cage uses a NaN length to mean "no level selected". A NaN length is awkward to carry around and compare. Removing the last custom level should leave a plain, finite selection that is still clearly outside the level list.

Today RemovePersonnalizedLevel removes the level. If PersonnalizedLevels ends up empty, it sets SelectedPersonnalizedLevel to Length.FromMeters(double.NaN). Otherwise, if the list no longer contains the selection, it falls back to the first remaining level. NaN never compares equal to anything, and it probably complicates saving and display. Readers such as ShowInteractionDiagramResults, RemoveLevel and the drawing refresh now decide "no selection" either from the index being -1 or from whether PersonnalizedLevels contains the selected level. So the sentinel no longer has to be NaN. I can use Length.Zero and update the summary comment to match.

Zero is safe here because this branch runs only when the list is empty, so zero cannot be mistaken for a real level. The non-empty fallback stays as it is. The index setter that writes zero for -1 deserves a separate look, because it can run while the list still holds a zero level. A test should remove the last level and check that the selection is zero and not contained in the list. It should also check that removing the selected level out of several selects the first remaining one.